The AI surfer controller uses unexplained magic numbers, 57.29578f and 0.017453292f, for converting between radians and degrees, and it spells out trick-point accumulation longhand. This makes the turning logic hard to read and easy to mistype. The code should say what it means using Unity's standard conversions and idiomatic C#, with behaviour unchanged.

In Update, the turn toward targetAngle multiplies surfer.angle, targetAngle and the per-frame step (TurnSpeed times Time.deltaTime) by 57.29578f so that Mathf.MoveTowardsAngle can work in degrees. It then multiplies the result by 0.017453292f to get back to radians. These literals are the degree and radian factors, but a reader has to recognise them, and a slip in one digit would quietly skew the turn rate. Mathf.Rad2Deg and Mathf.Deg2Rad state the intent directly and should hold essentially the same single-precision values, so the turning stays the shorter way round and capped at TurnSpeed radians per second. I keep the convert-in, convert-back shape rather than writing a radian version of MoveTowardsAngle, since the existing comment already explains it.

Separately, the start-up bonus becomes a compound assignment. Random.Range(0, 1000) is unchanged, so the added range is still 0 to 999. Any check only needs to confirm that turning and scoring behave as before. Similar literals elsewhere in the project probably deserve the same cleanup, which still needs a look.